When both import dates on the select-event screen are changed one after the other, the online events list can come out wrong. Events can show up twice, or events from the earlier date range can be mixed in with the ones for the final range. The loading indicator can also switch off, or an error can appear, while the latest load is still running. After any series of date changes, the list, the loading state and the error message should match only the most recent range.

Setting ImportFromDate calls LoadOnlineEvents without awaiting it, and the ImportToDate setter probably does the same. So two quick date changes start two loads that overlap. Each load sets LoadimgOmsEvents, clears ImportError, clears OnlineEvents, awaits _omsClient.FindEvents and then adds whatever comes back. Both clears happen before either await returns, so both result sets get appended. Worse, whichever load finishes first runs its finally and sets LoadimgOmsEvents to false while the other is still out. A failing earlier load can also leave its error message over a later load that succeeds.

I want the most recent load to win. FindEvents only takes the two dates, so I have no token to cancel the older request. Queuing the loads one after another would just delay the result the user actually wants. Instead I keep a counter in the view model, and each load takes the next number when it starts. After FindEvents returns, a load whose number is no longer the latest returns without touching the list. The catch only sets ImportError, and the finally only clears LoadimgOmsEvents, if the load is still the latest. The early return sits inside the try, so the finally still runs, but the guard keeps the stale load from resetting the flag. All of this probably runs on the UI thread, so an unsynchronised increment should be enough. I'll also update the setter comment to say that only the latest reload fills the list.

A test should set ImportToDate and then ImportFromDate, wait until LoadimgOmsEvents is false, and assert that the list holds exactly the later range's events, each listed once.